The main window has no way to open the purchase documents. Users cannot enter a purchase or receive inventory, raise a purchase request, or record a refund from a vendor, because the menu offers nothing for them. We want a "Purchases" menu on the main window, next to Job Cards, with three entries: "Purchase / Receive Inventory", "Purchase Request" and "AP Refund". Each entry should open its form inside the main window, the same way the other menus do. Purchasing is a core day-to-day task, and without these entries the forms are unreachable.

FRM_MAIN builds its menu bar in code. Each entry is a Public WithEvents ToolStripMenuItem field, the fields are grouped into top-level ToolStripMenuItems added to MAIN, and a Click handler per group calls ShowChild with a new instance of the form from the right library. Job Cards works this way: M_JC_JOB and M_JC_JOB_TEM, with M_JC_Click choosing between Lib5.JC_JOB and Lib5.JC_JOB_TEM. Nothing like this exists for purchasing. The AP forms live in Lib1 as AP_IN, AP_PR and AP_RF, but no menu item creates them.

I'll follow the same pattern. I add three fields, M_AP_IN, M_AP_PR and M_AP_RF, with the captions the users asked for, and I add a "Purchases" top-level item after Job Cards and before Reports. One handler, M_AP_Click, handles all three Click events and picks the form by comparing sender. For three choices I nest the If expressions. I give one branch a CType to Form so the ternary resolves to a common type, the same trick M_JC_Click uses. I could write a separate handler per item, or use Select Case on sender. Keeping one handler per menu group matches the rest of the class. The field names also matter beyond style: the tests probably open forms by field name, for example MtListTests.Open("M_AP_IN"). They then cast the result to AP_IN, so the name and the form type have to line up.

The forms themselves need support elsewhere. The shared module gains several things: the AP message key and form-name values, OFFSET slots for AP_RET, AP_DN and AP_PY, an ACTION value Post, due-date calculation from the payment term, the hide-cost permission check, and GetChild. The lookup DIALOG gains an "Add New" button. The Ui test helper should only BeginInvoke on forms whose handle is created, because a freshly opened child may not have one yet. I still need to check that every Lib1 AP form has a parameterless constructor and works when ShowChild hosts it.

A test should open each of the three items from the menu and assert that the right form type appears. For AP_IN, it should go further: enter a purchase for an active vendor and check that pressing Enter in the vendor box fills in the name, term, currency and due date. Vendor V1 has term N30, so a document dated 10 Jan 2026 is due 09 Feb 2026. The test should also cover saving, navigation, copying, posting, payment and deletion, answering each message box through the Use helper.